The voucher export that builds the consolidated exchange journal file is hard to read. The lookup table that holds the firm's voucher serial has a meaningless numbered name, the consolidated table is tagged with the misspelled name "ConsolidatedExcahge", and the output path carries an odd `@` prefix that has no effect. A neighbouring margin helper also has a local with an unclear, oddly cased name. Please tidy these names so the code says what it holds and the table name is spelled correctly. The written file, voucher numbering and failure handling must stay exactly as they are.

This method pulls the consolidated exchange rows into loDatatable, opens a timestamped .txt file under lcFilepath, and for each row queries ACCOUNTSFIRMSERIES twice, once for the journal voucher and once for the reversal. Each query result goes into a second DataTable named loDatatable1. That table is cleared before each fill, read at Rows[0]["VOUCHERNUMBER"], and reduced by one to build the voucher number. On an empty result the method closes the writer, disposes both tables and returns false. On success it disposes them and sets tcOutputfile to lcPath.

Nothing here is broken. The problem is clarity. loDatatable1 tells a reader nothing, and it sits beside loDatatable, which holds very different data. Because the scratch table is reused across every row, its name is what shows it is a lookup and not part of the export data. I am renaming it to loFirmseries, after the table it reads. The literal "ConsolidatedExcahge" is a typo and becomes "ConsolidatedExchange". In new StreamWriter(@lcPath), the @ is the verbatim-identifier prefix, not a verbatim string. It only lets a keyword be used as a name, so it does nothing on lcPath and only suggests some escaping that is not there. Dropping it changes no behaviour.

I am doing a straight rename and not extracting the repeated serial query into a helper, even though the two query blocks are almost identical. A helper would change how the early-return cleanup is laid out, and I want this step to be mechanical so it can be reviewed by eye. The rename has to reach every use: the declaration, the construction, both Clear calls, both Fill calls, both empty-result checks, both Rows[0] reads, the dispose-and-null in both early-return branches, and the final dispose near the end. Any one I miss fails to compile. Since the old identifier will no longer exist, the compiler catches every leftover use.

The table name is the one point that could change behaviour. If any code looks up this DataTable by name, for example through a DataSet, a serialised form, or a report bound to "ConsolidatedExcahge", the corrected spelling would break that lookup. Within this method nothing reads TableName after it is set. Whether any caller or report depends on the old spelling still needs a check across the project before I change it.

In the other file, getexchangemargin has a local COlexchangemargin that is passed to WriteToErrorLog in the catch block. I am renaming it to lcExchangemargin to match the lc-prefix convention used for string locals here. Its two uses, the declaration and the log call, are the only ones I need to change there.

For testing, the output file should be byte-for-byte identical before and after for the same data. That means the same voucher numbers, the serial read minus one padded to seven digits behind the five-character series code, and the same caret-delimited lines. The empty-series path should still return false with tcOutputfile left null and the partial file closed. A check that loDatatable.TableName reads "ConsolidatedExchange" pins down the spelling fix.